Two importers give wrong results. In a Gerber file, an aperture macro block spanning several lines, or an aperture picked with a G54 prefix (for example G54D30), can throw off the rest of the parse, and pads flashed after them go missing or come out wrong. When G-code cuts the same outline at two depths, the merged figure's depth_pass holds the number of passes, but the exporters read that field as millimetres per pass. A two-pass cut to 2 mm should come out as 1 mm per pass. Both imports must give figures that mill correctly.

On G-code import, check_equal_objects merges pieces that were cut again at deeper passes into one figure and leaves depth_pass holding the pass count. That matches the comment about "a pass count", but the exporters treat depth_pass as the depth of one pass in mm. A re-export therefore uses the wrong step-down. I am keeping the merging as it is and converting afterwards, once the loop has finished: for every figure with depth_pass greater than 1, set it to Math.Abs(depth) divided by that count. The Abs matters because the G-code Z values are negative. A figure cut once keeps 1. I am also updating the comment near the import so it says depth_pass is the depth of one pass. In the square test, Z-1 then Z-2 over the same path must give one figure with depth_pass 1, so I am renaming that test to say "cut 1 mm a pass".

On the Gerber side, the existing test only has a flash, a G04 comment and a track. Real boards also contain %AM...% blocks whose body runs over several lines with primitive codes such as 21,..., and aperture selects written as G54Dnn. The parser probably mistakes the macro body lines for coordinates or aperture selects, or fails to recognise D30 when G54 comes before it. The fix belongs in the Gerber reader, and I still need to look at exactly where its line handling breaks.

I am extending the test to cover both cases. It adds a third aperture, %ADD30C,1.0*%. It places a macro block after the comment and before the track. It ends with G54D30 and a flash at X30000Y5000. The test then expects exactly three figures: the first pad is still a circle at (5,5) with radius 0.4, the track is still F[1] and closed, and the new pad F[2] is a circle at (30,5) with radius 0.5. This checks that the macro does not add any figure of its own and that the flash after it keeps the correct aperture size.